When the transfer file path is changed in the import dialog, either by typing or by choosing a file, the profile is not flagged as modified. The save-related buttons then stay in their old state, so the new path can go unsaved or be lost. The change of path should count as an unsaved change to the profile, just like any other edit.

Both places in the dialog that accept a new transfer path do the same three things. They write tbTransferpfad.Text into aktProfil.AktuellesSkript.TransferdateiPfad, call DateiFormatFeststellen, and then call ProfilAktualisierenUndDateiAuslesen. None of these marks the profile as dirty or refreshes the button state. So the profile object holds the new path, but the dialog still treats it as unchanged. I want both paths to call aktProfil.SetModified() and then UpdateButtons(), right after the file has been read. I put the calls at the end so the button state reflects the profile after it has been refreshed.

The other way would be to do this inside ProfilAktualisierenUndDateiAuslesen. But that method is probably also called where no user edit happened, for example when a profile is loaded, and there it would wrongly mark the profile as dirty. That still needs a look. A test should change the path through each route and check that the profile reports itself as modified and that the save button becomes enabled.